The main form is getting a way to open the contact–organization binding window in mode "0", passing the current contact list as a table. In that mode the contact grid is rebound to the supplied data, but any columns already on the grid stay in place, so stale or extra columns can appear next to the ones from the new table. The styling code also forces hidden ID, count and coding columns to zero width. We want the contact grid to show exactly the columns of the supplied table, with the ID columns simply hidden.

When strFlag is "0", the form sets DGReporter.DataSource to DTSelect and then calls setDGReporterStyleFlag. It never clears the grid's existing columns first. The new showInfo in the main form builds a table named "ReporterCurrent" with string columns ReporterID, ReporterName, Mobile, Sex, Department, Duty, Number and Alignment, sets strFlag to "0" and hands the table over through dtSelectedReporterInfo. I think that table is what reaches DTSelect, but I still need to check the path. The styling routines here find columns by name and, at least for DGInsitution, add a DataGridViewCheckBoxColumn by hand. A grid that already has designer columns or hand-added columns can therefore end up with leftovers or duplicates once the new source is attached. The fix is to clear DGReporter.Columns just before assigning the DataSource in the "0" branch. The grid then rebuilds its columns from the table, and the style method works on a known set.

I could instead remove particular columns by name or turn off auto-generation and define columns by hand. Either one would tie this code to the exact column list and break as soon as that list changes. Clearing is simpler and fits how the rest of the file already works: bind first, then hide and label columns by name. The clear goes only in the "0" branch. The other branches build their grids their own way, and I don't want to change them here.

The second problem is the hidden columns. ReporterID, OrganizationID, MReporter_Count and Organizationcoding are set to Visible = false, and their Width is also set to 0. A hidden column's width has no effect on the layout. Zero is also below what a DataGridViewColumn normally allows as its minimum width, so the assignment is at best meaningless and at worst disturbs the rest of the try block. Every styling block puts its header text and widths inside a try, so any failure there would silently skip the formatting that follows. Setting Visible = false is enough on its own, so I'm dropping every one of those Width = 0 assignments in all the style routines, for both DGInsitution and DGInfoList as well as DGReporter.

Edge cases matter too. If DTSelect is null or empty, clearing still leaves the grid empty, which is correct. Column names in the table must match the names the style method expects. The new table supplies ReporterID and ReporterName, but I should confirm that setDGReporterStyleFlag doesn't look up a column the table lacks. Otherwise the try block would swallow the failure and leave later columns unstyled. If the style method adds its own checkbox column, it needs to happen after the clear, and it does, because styling runs after binding.

A test should open the binding form in mode "0" with a table holding a few contacts and check the grid. It should have exactly the table's columns plus any column the style method adds. ReporterID should be present but not visible, and the headers and widths such as 联系人姓名 should be applied. Opening the form a second time should not add any columns. It's also worth checking that the other style routines still hide OrganizationID, MReporter_Count and Organizationcoding without breaking the formatting that follows in the same block.